In the profile scene setup, the local variable that walks down the hero's bone chain is called `wrist`, even though it starts at "root/waist" and holds each bone in turn. The misleading name makes the loop harder to read. It should get a name that fits every bone it holds, with no change in behaviour.

The setup finds "root/waist" under the hero. It then loops over "middleSpine", "rightArm", "rightElbow" and "rightWrist", creates a GameObject for each, parents it to the current transform and moves the cursor down to the new child. The cursor is named `wrist`, but it only holds the wrist transform after the last pass. Before that it holds the waist, the spine, the arm and the elbow, so a reader may think the lookup or the parenting is wrong. I could split this into separate variables per bone, but the loop form is compact and fine. A neutral name like `part` fixes the confusion without touching the logic.

This is a pure rename inside one method. The strings, the loop order and the registration under "Armours/Armour_05" stay as they are. Any existing test that checks the hierarchy root/waist/middleSpine/rightArm/rightElbow/rightWrist should still pass unchanged.